Finance report 500 (profit and loss) cannot be run from the report module today: its data service is left out of the build and never registered, so requests for that report get no answer. It should be served like the other registered finance reports.

Right now the module's registration for Report500DataService is commented out, with a note that the service is left out of the build through the csproj. The other excluded reports follow the same pattern. Report500 was probably excluded because it calls helpers the finance extensions lack. It calls AddExtraEmptyLines as an extension method, but that method is currently a plain static method. It also needs an expression that selects the company's FinAccount rows, which it then narrows by line number. I'll make AddExtraEmptyLines an extension method and add the account expression. I'll also add the OrmLite and date usings the service needs. The csproj exclusion still needs a look so the file actually compiles in. Only then can I enable the single registration line. The other excluded reports stay commented out.

A test should drive the report through ReportModule with a recorded connection. It should check that accounts between the line numbers of the from and to accounts get their period balance, rounded to even cents and split into debit and credit. It should also check that with InclZero set, posting accounts without a balance are dropped, while sum lines stay and get their line feed.